The drawing-scale helper gives three unrelated operations the same one-letter name, told apart only by their parameters. One registers an application name before XData is written, one returns the model-units-per-paper-millimetre factor used to size text and symbols, and one relabels. A separate factor getter also exists. Call sites are hard to read and easy to confuse. I want each operation to have a clear, distinct name, with behaviour unchanged.

Every caller currently writes DrawingScale.A and depends on overload resolution. The (transaction, database, string) form runs right before an entity's XData is assigned, as in WriteXData, WriteTrayData and the TrayRouting helpers, so it must be the application registration. The (database) form returns a double that callers multiply into text heights, snap radii and symbol half-widths, so it is the model units per paper millimetre. The (database, check.Relabel) form applies labels. In SheetHooks the bare method group is assigned to SheetHost.UnitsPerMm, and only the delegate type decides which overload is picked. One label routine calls DrawingScale.GetFactor(db) instead, which is probably the same factor under a second name.

I will give each overload its own descriptive name: one for app registration, one for the paper-mm factor, and one for applying labels. I will point the GetFactor caller at the factor method so a single name is used everywhere. I could add wrappers and keep A, but that would leave the ambiguity in place. This is a pure rename across many files, so every caller must change together, including the method-group assignment in SheetHooks, which needs an unambiguous target. Whether GetFactor can then be dropped still needs a look. Tests should pin down that the factor values are unchanged and that the app name is still registered before XData is written.